In the compound-item modifier lookup, the local variable holding the child-modifier groups is named `fieldModifierGroups`. That name doesn't match the type it holds or the comment explaining the matching rules. Rename it so the lookup reads clearly and later edits don't confuse it with some "field" concept.

The lookup casts the control to ItemsControl and splits its ItemsSource into two sets: CompoundItemChildModifiersGroupModel instances, which are matched by name with SingleOrDefault, and CompoundItemSimpleModifiersGroupModel instances. The first set is stored in `fieldModifierGroups`, but nothing about it relates to fields. The comment just above talks about "child-modifier groups" and the type is the child-modifiers group model. The mismatch makes the code harder to follow, especially next to `simpleCompoundItemGroups`.

I'll rename it to `childModifierGroups` so it matches the type and the comment. I'll also update its one use in the SingleOrDefault call that looks up the group by `modifiersGroupName`. Behaviour stays exactly the same: same filtering, same name comparison, same throwing when more than one group has the name. The variable is local, so no other file is affected. No new test is needed. The existing automation tests that cover finding modifiers in both child and simple groups should still pass.